Pressing Tab on a freshly opened form, before any field has been selected, fails instead of moving to the first unlocked field. Tab should work from the very first keypress so that users can start moving through the fields right after the form opens.

The Tab navigation code finds the current cell's index in allcells and then checks whether LastSelectedCell equals the current cell. If it does, and nothing locked is in the selection, the search starts past the current cell. That check calls Equals on the LastSelectedCell instance. On a newly opened form no selection change has happened yet, so LastSelectedCell is probably still null, and the first Tab throws a NullReferenceException instead of navigating. The same pattern appears in a second, row-skipping search further down in the file.

The static Equals(LastSelectedCell, cell) treats null safely: it returns false when LastSelectedCell is null and otherwise defers to the instance Equals. So the logic is unchanged once something has been selected. I use it in both places instead of adding separate null guards. With a null LastSelectedCell the search now starts on the current cell itself. The test should open the saved form, send Tab through SpreadsheetControl1_KeyDown, and assert that the selected cell is B2.